When the player goes to close the app, the close-app promo does not come up in front of whichever camera is active. It stays wherever it was placed, so the player may never see it or reach its buttons. It should appear centred on the active camera.

Today, Update in CloseAppPromo only casts a ray from Camera.allCameras[0] at the mouse position to handle clicks. Nothing ever moves the promo, so it is only usable if it happens to sit under the camera in use. The sender that wants the promo shown probably also switches cameras in the same step. If I moved the promo right when the message arrives, Camera.allCameras[0] could still be the old camera. So the ShowPromoApp handler only sets a flag. At the top of the next Update, I clear the flag and copy the first active camera's x and y onto the promo. That runs before the raycast, so clicks use the same camera.

I fix z at -5.2 so the promo sits in front of the scene content. It stays ahead of the cameras, which are probably placed further back at -10; that still needs a check. If the message lands before this object's Update in the same frame, the move happens that frame, and that is fine. The sender still needs a look, to confirm it sends "ShowPromoApp" to this object. A test should switch cameras, trigger the promo, and check that its x and y match the active camera, its z is -5.2, and its buttons respond to clicks.